Modifier hooks call the entity they act on `map`, which is misleading. Modifiers are attached to cells, cards and robots, not only a map. New weather and delivery modifiers need to read that entity as the object that owns them. The parameter should be named to say that.

Entity inserts or appends a modifier into m_Modifiers and then calls modifier.OnAdded. On removal it calls modifier.OnRemoved. All three calls pass `this` with the named argument `map:`. The entity can be a Cell, a Card or a robot, so "map" is a wrong name. The new modifiers already match `owner is Cell cell` in OnAdded/OnRemoved, and the Before/After hooks take `Entity owner`. So the lifecycle hooks should take `owner` too.

Because the calls use named arguments, renaming the parameter in the Modifier base is not enough. Every call site that writes `map:` must change to `owner:`, or it stops compiling. That means the three calls here, plus any other overrides or callers, which I still need to look through. The behaviour stays the same: the insert/add still happens before OnAdded, so the modifier already appears in Modifiers. A test could check that a weather modifier added to a Cell changes its Type and puts it back on removal, which shows `this` arrives as the owner.